The sandbox type check treats any type whose definition is built in as allowed, so a closed generic such as a built-in collection of a disallowed type passes without its type arguments being checked. Separately, the cached per-type sets of blocked dynamic member names outlive sandbox mode and rule changes, so stale answers persist after rules change. Both should follow the current rules.

In the type-allowed check, after arrays are unwrapped to their element type, the check returns true as soon as IsBuiltin(type) holds. For a constructed generic whose definition counts as built in, that early return skips the checking of type arguments that happens further down. So a closed generic over a disallowed type slips through. I want to skip the shortcut only for closed generics, meaning IsGenericType and not IsGenericTypeDefinition. Open definitions and non-generic built-ins keep the fast path, and closed generics fall through to the argument check below. The recursion guard for types already on the stack still handles self-referential generics. Tests should confirm that a built-in generic over a disallowed type is rejected, that the same generic over allowed types is accepted, and that plain built-ins are still accepted.

dynamicblocked_ caches the blocked-name set per assembly and type. FlushCaches_ clears allowedtypes_ and the default rules' caches, but it does not clear this cache, so blocked-name answers survive sandbox mode and rule changes. Clearing it in FlushCaches_ keeps the two caches consistent. The doc comments on IsDynamicAllowed_ and RemoveAllReferences need to say this. A test should change the rules, flush, and see IsDynamicAllowed_ return the new result.